When the user picks an install folder in the bootstrapper settings, the folder browser dialog is never disposed. Its native resources stay around until finalization, and code analysis flags it. The dialog should be released promptly however the user closes it, with selection behaviour unchanged.

ExecuteDirectorySelect creates a FolderBrowserDialog and sets SelectedPath to InstallFolder if that directory exists, otherwise to the Program Files folder. It then shows the dialog and writes SelectedPath back to InstallFolder only when the result is OK. The dialog is disposable, but nothing ever disposes it. Every time the command runs, an instance with unmanaged handles is left for the finalizer, and analyzers flag the undisposed object.

I'll wrap the existing object initializer in a using block rather than calling Dispose by hand. The early return on a non-OK result would make a manual Dispose easy to skip, and using still disposes on that path and on exceptions. The initial path logic, the OK check and the assignment stay as they are. Nothing else needs to change. A test can't easily drive a modal dialog, so manual checks should cover three cases: OK updates InstallFolder, Cancel leaves it unchanged, and repeated openings still work.